The generator monitoring program cannot show the live readings. Opening the diagram and updating the gauges fails, because the readings and alarm states are kept at fixed memory addresses that the process does not own. Each of those fields also holds only one value, while the diagram handles up to eight generator sets. I want every reading, counter, alarm, load-dump and warning status to be kept per set (sets 1 to 8), start at zero, and stay valid for the program's whole run. The program must also start normally through its entry point, so the main window and the tests can open the diagram.

Today the reading fields in Module1 are pointers cast from hard-coded numbers. Examples are warning6 at 0x2548, the alarm and loaddump fields running down to 0x252A, and engineRPM at 0x24CA. The generator voltage and current fields sit around 0x2476 to 0x2486. Nothing in this process allocates those addresses, so the first write or read through any of them faults. The layout is also wrong on its own terms. The fields sit 2 apart even where they are declared double* or float*, so neighbouring values would overlap. Each one points at a single value, but the diagram now indexes these fields by set number.

The cause is that the addresses look copied from a controller memory map and were never real storage here. The frame decoder in frmShowDiagram.handleMessage loops n from 1 to 8 and writes expressions such as Module1.generatorVoltagePhaseU[n] from each set's frame. So every field it fills needs a block that this process owns, with room for index 8. That means nine entries, with index 0 left unused to match the set numbering.

I could change these fields into managed arrays. Every reader and writer already treats them as pointers, though, and there is a fair amount of code in the gauge updating. Managed arrays would mean rewriting those users and pinning or copying. I keep the pointer types and give each field a small unmanaged block from Marshal.AllocHGlobal, through one generic helper with an unmanaged constraint, so int, float, double and IntPtr all work. AllocHGlobal does not clear memory, so the helper zeroes each entry. The gauges then read 0 until a set is heard. The blocks are never freed, on purpose, because the tables live as long as the program. frmMain uses the same helper for its showbuf and seGelen buffers, and for each set's frame buffer it passes a size of FRAME_LENGTH instead of 9.

I only convert the fields that handleMessage fills. Those are the generator phase values, frequency, kW/kVA/kVAr and cos phi, the totals, engine and fluid readings, the counters, state707, priority, relOut1, relOut5, networkFrequency (the busbar frequency), and the alarm, load-dump and warning statuses. relOut4 is set to null with a note that frmShowDiagram allocates it. I still need to check that nothing dereferences it before the diagram does that. Other fields keep their fixed addresses, such as AVRControl, KWRequest, relOut2 and relOut3, the LEDs and most network values. Whatever reads those still needs a look. The summary on warning1 is also out of date. It still describes values placed 2 apart from 0x254E to 0x252A, so I reword it to say there is one status byte per set, read from the set's frame by handleMessage.

The entry point is declared as main in lower case. C# looks for Main, so the STAThread method is probably not being used as the start of the program. I rename it to Main. The new test project creates frmMain directly, so that project also relies on the windows being set up the normal way.

The tests should open the diagram through frmMain's button. They should write words low byte first into Main.showbuf for a set, run the diagram's timer handler, and check that the decoded values land at the right set index and scale. A test should also check that the tables and buffers read zero before any frame arrives. Set 8 needs to be exercised to confirm the nine-entry size. Another test should check that different sets do not overwrite each other, which the old fixed single addresses could never support.